The CreateChartNote and UpdateChartNote methods in the chart notes client each store the client's result in a temporary variable and then return it straight away. This is needless noise. Both methods should return the awaited call directly, so they are shorter and match a simple pass-through style, with no change in behaviour.

Right now CreateChartNote builds a parameters object whose Payload is the serialized model. It awaits _client.Post<ChartNote> with ModuleName and nameof(CreateChartNote), puts the result in a local called response, and returns that local. UpdateChartNote does the same through _client.Put<ChartNote>. The local is never inspected, logged or transformed, so it adds nothing. I'll return the awaited call directly in both methods.

I keep the await rather than returning the Task without it. Both methods stay async, and any exception from the client call keeps surfacing through the async method the same way it does today. The result type, the module name and the operation names passed to the client all stay as they are. So callers see the same behaviour, and no other code needs to change. Existing tests of these methods should still pass: given a stubbed client, each method returns whatever ChartNote Post or Put yields.